The Classic sales screen's Gift Card button has no automated coverage. With DataCap handling prepaid cards on the card device, nothing checks that issuing a card, reloading it, and asking its balance all go through end to end. Nothing checks that each approval prints its slip either. A regression in the prompt flow, the amount keypad, the swipe prompt or the device exchange would only show up at a till. I want a test that drives the real sales screen through issue, reload and balance against the simulated card terminal. It should confirm each step is approved and that the card ends up holding the right amount.

The test class already has a DataCap test that starts a simulated CardTerminal on a free port. It points DataCap_64Bit's private static dataCapListener at the current process and sets DataCapProcessor.mProcessor to a DataCapSwitch. It also resets DataCapParams' private _prepaidSettingsLoaded flag, and in a finally block it puts all three back and stops the terminal. A gift card test needs exactly that scaffolding. I will repeat the same setup and teardown rather than invent another route to the device, so the prepaid path is exercised through the same listener and processor the other test uses.

The gift card path needs prepaid settings to exist. The code probably reads DataCapSettings for the workstation, which is why the cached flag must be cleared before the screen runs. So I create a DataCapSettings entity for the current company and workstation with EnablePrePaid on, ProviderEnum set to DATACAP and a merchant id, then save it and assert the save succeeded. I also turn off DrawerMustBeOpen so the sale screen does not stop to ask about the drawer. After logging in through EndOfDayTests.LogIn, I send POS_ScreenChangeEnums.Sales and pick the single PivotSalesScreen out of the dock.

Driving each option is the same dance three times, so it belongs in a helper that takes the option tile name and an optional amount. It queues answers for each dialog in the order it opens. The PrePaidSalesPrompt clicks the chosen tile. The CheckTenderForm keys "C", the amount, then "E". The DataCapPrompt clicks Swipe. The EpsResponseForm reads lblCmdStatus and closes. After queuing those, the helper invokes the private btnGiftCard_Click handler. For a balance check the amount is null, so the keys are just "C" and "E". I still need to confirm the balance path opens the keypad at all. If it does not, that queued answer is simply never used.

The awkward edge is printing. Slips print on tasks of their own, so the next option can start before the previous slip is written, and the runs interleave. The helper counts PDFs in the printer output folder before the click and pumps Application.DoEvents until the count rises, with a 20-second limit. The folder comes from the PrinterOutputFolder app setting, falling back to a POS25-printer folder under the temp path; if the folder is missing the count is zero. That does not make a printed slip part of what the test pins down: on timeout the loop just exits and the status still returns, so printing is only observed indirectly.

On what to assert: each of issue 25, reload 10 and balance must return "Approved". The screen's response form may not show the balance clearly, so the amount is checked by asking the terminal directly with a PrePaid Balance TStream. I parse the reply with XElement and require the Balance element to read "35.00". That proves the issue and reload really reached the device with the keyed amounts, and not just that dialogs were dismissed.

No production code changes. The test file only needs new usings: System.Configuration, System.IO, System.Xml.Linq, POS2_5.Enums, POS2_5.TenderScreens and POS2_5.UserControls. The teardown must clear the listener, processor and loaded flag even on failure so later tests do not inherit a live prepaid device.